The race HUD script is harder to read than it needs to be, and its sibling UI script is getting the same tidy-up. Several methods compare flags against a local that is always true, make throwaway copies of values just to print them, cast a typed sprite load to the type it already returns, and call a hundredths-of-a-second field "miliseconds". A reader has to stop and confirm that none of this changes anything. The request is to make these methods say plainly what they do, with the lap counter, answer feedback, gear readout, flag and map sprites, time strings and fade overlay all behaving exactly as they do now.

Several methods in `UI_elements` carry indirection that does nothing. `tours` and `RepVisuel` each declare `bool og = true` and then test `finalT == og`, `Brep == og`, `Mrep == og` and `xp == og`. Because `og` never changes, each test is just a check that the flag is true, but a reader has to confirm that `og` is never reassigned before trusting it. `Gear` copies `player.currentGear` into `ga` only to call `ToString` on it. `PreStartUI` and `PaysMap` apply `as Sprite` to `Resources.Load<Sprite>`, which already returns a `Sprite`. The fade routine sets `tempC.a` from an int local `a` that is always 0. In the time formatter, the third field is named `miliseconds`, and the comment has to explain that it really holds hundredths.

None of this is a behaviour bug. It is noise that hides intent, and the sibling `UImasterS1` script is being cleaned the same way. There, `System.Boolean` and `System.Single` become `bool` and `float`, float literals like `0.800000f` are shortened, and a timer whose `minutes` and `seconds` locals had swapped meanings gets names that match what they hold. I want the two scripts to read alike, so I match their conventions.

I replace `og` with the literal `true` and keep the `== true` form rather than reducing to `if (Brep)`. The sibling's `RepVisuel` already uses `Brep == true`, so keeping that form makes the two scripts match and makes each edit easy to check as equivalent. I drop the `og` declarations, inline `player.currentGear.ToString()`, remove the redundant casts, assign `tempC.a = 0` directly, and rename `miliseconds` to `hundredths`. The comment then just states that the field is hundredths and keeps the 75.43 → "01:15:43" example. I leave `minuts` and `second` alone, because those names already match what the variables hold.

The edge cases are about staying equivalent, not about new behaviour. Dropping `as Sprite` does not change the missing-file case: the generic load returns null when nothing is found, and the comment in `PreStartUI` already says a missing file leaves the override null. Assigning the int literal 0 to the alpha gives the same float 0 that the int local produced. Comparing against the literal `true` has exactly the truth table that comparing against an always-true local had, so the existing order in `RepVisuel` still holds: the up arrow for a right answer, the down arrow winning when both flags are set, and experience added only when `xp` is true. The `finalT` and `!fin` logic in `tours` keeps its structure.

No other call sites should need to change, because no signatures change. Everything stays `public virtual` with the same parameters, so subclasses that override these methods are unaffected. I will still search the project to confirm that nothing reflects on local names, which I don't expect.

A test should fix the behaviour this cleanup must keep. The time formatter should return "01:15:43" for 75.43 and handle a value under a minute correctly. `Gear` should put the current gear number into `numbGear.text`. `RepVisuel` should enable the up arrow for a right answer, the down arrow for a wrong one, and the down arrow when both are set. `PreStartUI` and `PaysMap` should leave a null override when the sprite is missing, and the fade helper should finish with the overlay's alpha at 0.